The list-filling and selection code carries noise that makes it harder to read: the progress percentage is wrapped in redundant casts and parentheses, and the selected item's tag has extra parentheses around it. I want it tidied so it reads plainly, with behaviour unchanged.

In the background fill loop, perc is worked out by casting qsolist.Count, i and the divisor to double and nesting everything in parentheses. The casts add nothing. Multiplying Count by 0.75 and i by 0.25 already promotes both to double, and a double divided by an int stays double. Division and multiplication associate left, so dividing by Count and then multiplying by 100 groups the same way without the outer parentheses. The int truncation and the Math.Min cap at 100 stay as they are, so the reported progress should not change. The selection handler's extra parentheses around Tag before the "as QSO" cast are also redundant.

I am keeping this a pure readability cleanup, not restructuring the progress maths. In the same spirit, the header-icon constants elsewhere should use LVM_FIRST and HDM_FIRST instead of repeating the literal values. A test should check that perc matches the old formula for a few i and Count pairs, including the final item.